The add-in's web pages and task pane now reach the mail interop from several places, and all of that code refers to the log level by its bare name. The interop's two error handlers, in getEmailContent and closeTaskPane, still spell it through a `Logging` qualifier. The project should build with one consistent way of naming the log level. Failures in these two methods must still be written as errors, with their message and stack trace.

When getEmailContent hits any exception, it writes two ERROR entries, one with the message and one with the stack trace, and returns null. It drops the whole result and never returns a partial list. closeTaskPane writes the same two entries and swallows the exception. Both name the level as `Logging.ELogLevel.ERROR`. The new web form, task-pane control and wait window all write `ELogLevel.ERROR` and `ELogLevel.INFO` unqualified. They sit in `OutlookAddInApp4LegalV._1._0._0`, `OutlookAddInApp4LegalV._1._0._0.Forms` and `Cybeno`, and the `Cybeno` file imports the root add-in namespace. So the enum probably lives in, or is moving to, the root add-in namespace, and the `Logging.` prefix would then stop resolving.

I will drop the qualifier rather than add an alias or a `using Logging`, so this file matches everything else that logs. I am only renaming how the level is referred to. The `CLogger.WriteLog` calls, the message text, the `return null` and the swallowed exception all stay exactly as they are. I still need to search the rest of the project for any remaining `Logging.ELogLevel` references and confirm where the enum ends up. A build is the main check. A simple test can force getEmailContent to throw and then assert that it returns null and that two ERROR entries are logged.